In the loop that checks header and footer references in each section's properties, the local variable holding the reference's type attribute is named `type2`. That name says nothing and is easy to confuse with the section break `type` checked just above it. Rename it so the code reads clearly and later edits do not mix up the two values. Behaviour must not change.

The loop reads two attributes from every headerReference or footerReference element: the relationship `id` and the reference kind. The kind is stored in `type2`. The enclosing scope already has `type`, which holds the section break type and is compared against "nextPage", "oddPage", "evenPage" and "continuous". The two values mean different things, but `type2` looks like a second copy of the first. The reference kind is used twice. First it is compared against "default", "first" and "even". Then it is joined with the element's local name to form the key into `refs`. A maintainer could easily grab the wrong variable in either place. I am renaming it `referenceType`, which matches the `reference` loop variable.

This is a pure rename, so I change only the declaration and its two uses. Nothing else refers to it because it is local to the loop body. Existing tests for header and footer reference resolution should keep passing unchanged. No new test is needed, but I will check that the `refs` keys still come out in the form "headerReference:default".